The solution settings class keeps only a few of the run's solver controls. The solver and output code still need the rest: the temperature/enthalpy convergence tolerance and its units, optional pressure and temperature limits, the flow-change lowering iteration count, auto-relax and exhaustive pressure tolerance options, a slurry initial-flow multiplier, and the heat exchanger section count. These should be stored with sensible defaults so that runs and output can use them.

SolutionData_Cls keeps solution settings as Friend fields with defaults, such as NumPipeThermSections = 10. The solver, output and graph code now being filled in alongside it, Pipe_Cls model data and SystemData among it, will probably read more solution controls than this class holds. I am adding them as plain Friend fields in the same style rather than through accessors or a separate settings object, because that matches the existing field and keeps model reading simple. The temperature/enthalpy tolerance gets a type (0 relative, 1 absolute), both an absolute and a relative value of 0.0001, and units of "deg. R", which fits the internal units. The pressure and temperature limits default to -99999, and any value below -9999 means no limit. The code that uses them must compare against that threshold and not against zero. Their units default to "psia" and "deg. F".

The other defaults are MaxIterBetweenFlowChangeLowering = 1000, VsmMultiplier = 2 for the slurry settling-velocity guess, and NumHEXThermSections = 10, the same as the pipes. The two Boolean options default to False. A test should check these defaults and that a limit left at its default is treated as absent. The model file reader probably still needs a look so that it fills these fields.